In PlayerID, the jump and gravity-flip logic uses redundant ternaries: `(cond) ? true : false`, and `(changeGravity) ? false : true` to toggle a flag. They make simple boolean logic harder to read. Simplify them so the intent is obvious, with exactly the same behaviour.

In the playing-state update, `Jump` gets `(canJump && onGround) ? true : false`. That is just the conjunction itself. The mid-air flip sets `changeGravity` with `(changeGravity) ? false : true`, which is a negation spelled out the long way. Both compile and work. They are only noise in a method that already carries the timing-sensitive jump and one-flip-per-jump rules, and the comments there explain those rules better than the code reads. So I'll assign `canJump && onGround` directly and write the toggle as `changeGravity = !changeGravity`.

Both rewrites are exact boolean equivalences, and the operands are plain bools, so no nulls or side effects come into it. I'm leaving the surrounding state alone: the `onAir`/`canJump` resets, the sound call and the guard condition stay as they are. No other code needs to change. A test would only confirm that jumping on the ground and a single mid-air gravity flip behave exactly as before.